When the arms rank-up screen sets up its base weapon and the user's reserve has only one weapon slot filled, reading the empty slot fails. The screen should show the reserve label correctly whether one, both or neither reserve slot holds a weapon.

Today the rank-up room goes through both entries of UserData.Reserve.Arms whenever Reserve is not null. It compares mBaseArms.DUID with each _hold.DUID so it can put the COMMON_LIST_RESERVE text on the "GirlsTeam" label. An empty reserve slot is null, though. So when only one slot is filled, reading _hold.DUID on the empty one throws, and the label setup breaks partway through. CommonCellUtils already skips null slots. I'll do the same here and check _hold for null before comparing. I won't rebuild the loop or copy the slots into a new collection, because that would only add churn to code that otherwise works.

Edge cases to cover are a reserve with the first slot empty, one with the second slot empty, and one with both slots empty. A filled slot still sets the label, and a team assignment later still overwrites it. Other places that read Reserve.Arms may have the same problem and still need checking. A test should open rank-up while one reserve slot is empty, then confirm the screen sets up without error and the reserve label shows only for the matching weapon.